Several test classes carry their own copies of the same helpers. One rewrites the shipped settings file with a few values changed and loads it. One polls a condition for up to five seconds. One opens a loopback listener and reads back its port. PbxTests even reaches into LineTests to borrow its settings helper. SatelliteTests writes a settings file next to the binaries by text replacement. This duplication and cross-class coupling makes the tests harder to maintain. The goal is one shared home for these utilities, with every test class using it and behaviour left as it is.

In this test class a static Settings method loads the shipped config via ATConfigFile.FileName and overrides named Setting elements. It saves the result to a temp file, calls ATConfigFile.Load and deletes the file. PbxTests calls it as LineTests.Settings, which ties one test class to another for no reason. The delete-all test also has an inline Stopwatch loop that sleeps 10 ms until Lines().Count drops to at most 1 or 5000 ms pass. SatelliteTests and the MXP tests repeat the same polling and listener code. SatelliteTests also builds its own settings file by string-replacing the value 100 with 20 for SatelliteStepMilliseconds. That breaks quietly if the shipped value ever changes.

TestHost is already the shared startup point every class calls in its constructor, so the helpers belong there. Settings moves there nearly unchanged; only the temp file prefix gets a neutral name and the method becomes public. SatelliteTests can then use it too, which means a missing setting throws from Single instead of being silently left alone. The polling helper should return whether the condition came true. SatelliteTests asserts on that result, while this test and the satellite unassign test ignore it and rely on the assertions that follow. Listen and Port cover the TcpListener boilerplate in PbxTests and the MXP proxy tests.

One subtle point is the loop condition. The old loop here waited while the count was above 1. I intend to wait for the count to equal 1, which differs only if the count drops to 0. In that case the following Single assertion fails either way, though the wait would now run the full five seconds first. With the moved code gone, the Diagnostics, IO, Threading, Xml.Linq and Atlas.Config usings leave this file. No new tests are needed. The existing line, PBX, satellite and MXP tests should pass unchanged, which shows the shared helpers behave like the copies they replace.